The main menu has nothing to show. Its logo, hosts, selector entries, descriptions and help bar exist as fields, but nothing builds them. So when the game reaches the main menu after the splash screen and first-run overscan setup, the screen has no usable content.

The menu should lay out:

- a small logo at the top that slides in,
- the two hosts entering to the sides,
- a selector near the bottom with six entries: Match Up, Options, Ratings, Tutorial, Exit and Buy,
- the current entry's description on its own panel in the middle,
- a help strip along the bottom.

This menu is the hub of the game and the place every front-end path ends.

Today the main menu class declares its pieces: Logo_BG through Logo_Match, Logo_Frame and Logo, Male_Host and Female_Host, a title, text and description for each of the six entries, Main_Selections, Main_Selector, Descriptions, Help, Scene_Timer and Voice_Timer. It overrides Update, but nothing ever populates those fields. Its Enter and Update logic probably assumes they exist. So the fix is a Load override that builds the scene once, in the same style the splash screen now uses for its own logo and Press Start.

For the logo I follow the splash pattern. I create the four SmallLogo parts with no layer and collect their General_Frames under Logo_Frame. Then I wrap that frame in one GuiAction on Scene_Layer, so the logo moves as a unit. Each part gets a 0.5 s Bounce_Timer. The whole logo sits at (640, 40) and slides vertically from MoveY_Start −685 to MoveY_Finish 50 over 0.5 s. The part offsets are roughly half of the splash's (−80,−30 and 50,35 against −150,−60 and 100,70), which fits the smaller art. Each host adds its Parts to Scene_Layer, is placed at (640, 420) and is primed with Set_MoveIn. The "off to each side" placement presumably comes from each host's own part layout.

The six entries are where the code would otherwise repeat itself: text, title GuiAction, description GuiAction and Selection, six times over. I put a Create_Selection helper on the Menu base class. It takes the title string and description texture and hands back the title GuiAction, its Text and the description GuiAction through out parameters, so the existing fields still get filled. I load the GameBought_ThankYou texture alongside the entries; Buy's description probably gets swapped for it later. The selector gets all six as Selectables on Scene_Layer, with its body at (640, 560).

The description panel is the one structural choice. A Selector keeps its attachments, the current entry's content, inside its Body_Frame, so by default descriptions would ride with the selector at the bottom. Moving the labels some other way would fight the selector. Instead I detach Attachments_Frame from Body_Frame and add it to Description_Frame. Then I wrap Description_Frame in its own Descriptions GuiAction at (640, 320), so it can pop in separately. Description_Frame is not constructed in Load, so I still need to check that it is initialised before this runs; otherwise Add_Frame fails. Help goes on Scene_Layer at (640, 670).

For timing, Scene_Timer gets a 1.5 s limit with Hold, so Enter can step through the entrance by comparing elapsed times, as the splash does. Voice_Timer uses No_Action and no limit here. Its limit is presumably set per spoken line and the timer is rewound to zero when the next host speaks, which needs a look in Enter or Update.

Reaching this menu in the tests depends on other fixes. The overscan screen must set the "Saved Data" container before saving. ShowRunner must pump SDL events so the virtual pad is seen. Until_Mode should also wait for Previous_GameMode to match, so it does not stop mid-transition. The front-end test should drive the path from Start on the splash, through overscan and the settings save, to Main at FadedIn. It should then run 300 more frames without an exception and screenshot the main menu, which exercises Load, the entrance and the detached description panel.